Log file names built from time placeholders come out wrong. A name using {dd}, {hh}, {mm} or {ss} with no explicit format does not show the day, hour, minute or second. It shows literal placeholder characters instead, so files from different times get the same useless name. Also, when a channel's file name is set to one of the name presets from the channel settings (date-time, date-time with milliseconds, or either one with the channel name), the preset text is used literally as the file name. Both should produce real, time-stamped file names that match what the user picked.

Today GetFileNameString handles the {dd}, {hh}, {mm} and {ss} tokens by falling back to the format "##" whenever the token has no format of its own. The code's own comment says "##" likely yields literal characters rather than the day. The same fallback is copied to all four branches. So a default name like {soyear}{somonth}{dd} never carries the day. The fix is to give each token the matching .NET date format: "dd", "mm" and "ss" as written. For hours I use "HH", not "hh", so names sort by 24-hour time and a morning file never collides with an afternoon one. An explicit format after the colon still overrides the default, as before.

The presets are a separate gap. The channel settings store special names such as "@DATETIME" and "@CHANNELNAMEWITHMILLISECONDS". ExpandPlaceholders only trims the value and runs RegExExpandedAttribute over it, and no braces match in those strings, so they pass through unchanged. I could teach the settings side to write out placeholder strings instead. But existing projects already hold the preset names, so mapping them at expansion time is the least disruptive route. I do the mapping in a small static lookup before the regex runs, so each preset turns into an ordinary placeholder string and reuses the token handling. The millisecond variants use {ss:ssfff}, which relies on the explicit-format path to append fractional seconds. The channel-name variants use {Name}. I still need to check that GetFileNameString resolves "Name" to the log name, because that is what the presets assume.

Edge cases: the match is exact and case-sensitive on the trimmed value. A preset mixed with other text, or written in different case, is left alone. Any value that is not a preset goes through unchanged, and an empty value stays empty. Since time now really varies the file name, a long-running logger may need to drop its open stream so the next write opens a file under the new name. I add a private helper that does this: it calls OnClose, disposes the stream and clears the field, and does nothing when no stream is open. Where it gets called from is probably the write path, and that still needs a look.

The base class now exposes IsStarted and IsCompleted as properties instead of methods, the same shift seen elsewhere in the project. So the override here becomes a property getter that still requires both base.IsStarted and a non-null _FileStream. The Truncate branch reads IsCompleted as a property, with the same seek-to-end versus SetLength(0) choice.

Tests should fix a clock and check the following. {dd} gives a two-digit day. {hh} at 14:05 gives "14". {mm} and {ss} give zero-padded values. An explicit format still wins. Each of the four presets expands to the expected time-stamped name, with the channel name where included, and ordinary names pass through untouched. Calling the reload helper with no open stream should not throw.